The structure-editing commands, DisconnectMembers among them, use vague local names like "list" and "item". Because of this, readers have to trace each variable to learn whether it holds members, a connection type or a structure. The locals should be renamed to say what they hold, with no change in behaviour.

In DisconnectMembers.ModifyStructure, each id in MemberIds is looked up with TryGet into a variable called item and collected in a List<Member> called list. An unknown id throws InvalidOperationException. The list is then flattened over Connections with Distinct. Only connections whose MemberIds all lie in memberIdSet are kept, and they go to RemoveConnections.Execute. The names hide intent. "list.SelectMany" reads like any collection, when it is in fact the selected members. I'll rename them to members and member. The shorter TryGet patterns in sibling commands could tempt a different shape, but I'm only renaming. The loop, the exception and the Distinct filter stay as they are.

The same vague item, list and enumerable names appear in AddMembers, GenerateAssemblies, FlipMemberNormal, ConnectMembers, AddValidConnectionsOfType, CreateStructure, CombineStructures and StructureReplacingCommandBase. Those get renamed at the same time so the commands stay consistent. No test should change. The existing checks still apply: an unknown id throws, and a connection shared by two selected members is removed once.